The settings test class holds two tests that are not really about settings. One checks that the shop scheme is read from a PlayerPrefs key built from the device hash. The other checks the frame order of the main-thread dispatcher. Both tie the suite to storage-key formats and dispatcher internals. The suite should cover only settings behaviour a player can observe, such as saving, applying and restoring. Other suites are being trimmed the same way.

Two tests here do not fit the class. TheShopSchemeIsReadUnderTheDeviceHashItWasSavedUnder sets DeviceDetector.DEVICE_HASH_KEY to 42, writes "savedSchemeKey_42" directly, and expects IBootstrapManager.GetShopScheme to return IOS. That locks in the exact key format, not anything a player sees. AnActionQueuedByAnotherRunsOnTheNextFrame ticks the EngineLoop twice. It checks that an action queued from inside another CrossThreadDispatcher callback runs one frame later, giving 1, 3 and then 2. That is a dispatcher contract, not a settings one. I could move these into their own suites, but the aim here is to narrow scene tests to observable behaviour, so I am dropping them. The same trimming is happening in the shop, services and tutorial suites.

I need to leave the Screen.width reset in the preceding test's finally block intact, along with the class's closing brace. Once the dispatcher test is gone, List<int> is probably unused, so I should check whether a using directive becomes dead. I should also check whether the dispatcher ordering is covered anywhere else. SettingsAreSavedAppliedAndRestoredOnTheirScaleAtTheNextStart stays as the core check that settings survive a restart.